In the HighLowGame code, the handlers for joining a game and for the under-construction notice call the deserialized server reply `gameData`. That name is misleading. The object is the whole server response (a success flag, a result code and a content payload such as a game id or an error detail), not game state. Readers have to stop and work out what it holds, especially next to the separate `resumeData` object in the join handler. Please give it a name that says it is the incoming message, with no change in behaviour.

Two handlers read a JSON reply into a local called `gameData`. In `JoinedIntoGame` it is a `NewGameDataMessage`. On success the handler shows the loading overlay, logs `content` as the game id, stores it under `lastHighLowGameId` and loads `HighLowGameScene`. On failure it branches on `code`. For `ResponseCodes.UNDER_CONSTRUCTION` it shows a dialog that quits the app. For `AMQPMessagesCodes.GAME_IS_RESUMED` it parses the same JSON again as `ResumeMessageData`. Otherwise it builds an error string from `RabbitResponseCodesMessage.messages`, or a raw "ErrorCode" fallback, replaces the whole string for `TournamentMessagesCodes.TOURNAMENT_IS_SOON`, and clears the saved game id. In `UnderConstructionMessageRacieved` the local is a `GameMessageData`, and the handler picks between two dialogs based on whether `code` is `ResponseCodes.UNDER_CONSTRUCTION_BI`.

The trouble is only the name. `gameData` suggests game state, but these objects are response envelopes, and for `GAME_IS_RESUMED` the real game data is the separately parsed `resumeData`. Having both `gameData` and `resumeData` in one method makes it look as if both describe the game. `message` fits better: it matches the type names, which end in `Message` or `MessageData`, and the `AMQPMessageHandler` attribute on the join handler.

I could also rename the types or fold the second `FromJson` call into the first, but both would change behaviour or reach beyond this file. The request is purely about readability, so I keep to a local rename in these two methods. Every read of `success`, `code` and `content` switches to the new name, and the conditions, strings, PlayerPrefs keys and scene names stay the same. `resumeData` keeps its name because it really is the resume payload. The misspelled method name `UnderConstructionMessageRacieved` is tempting to fix, but it is probably referenced elsewhere, for example by attribute-based dispatch or other callers, so I leave it alone.

The main risk in C# is a clash. If either method already has another local, parameter or lambda parameter named `message`, the compiler rejects the redeclaration. If the class has a field or property named `message`, the local silently shadows it. I still need to check the class members and the parts of `JoinedIntoGame` I am not editing, such as the resume branch and the `gamesList.EnterError()` block, for any existing `message` identifier. I also have to catch every reference. A missed `gameData` fails to compile rather than misbehaving, which helps, but I will search the two methods for leftovers. The lambdas passed to `ShowDialog` capture nothing from this local, so closures are not affected.

Nothing outside these methods should need to change, since the name is local and never appears in serialized data. `JsonUtility` maps JSON to the fields of the type, not to the variable name. Other handlers in the file may still use `gameData` for similar envelopes, and it is worth a look for consistency, but that is optional.

Since behaviour must stay the same, tests should pin the existing paths. A successful join stores `content` under `lastHighLowGameId` and loads the game scene. `UNDER_CONSTRUCTION` shows the quit dialog with `content` appended. `GAME_IS_RESUMED` still goes through the `ResumeMessageData` path. A known code gets its mapped text and an unknown code gets the raw number. A failed join clears the saved id. For the under-construction handler, `UNDER_CONSTRUCTION_BI` returns to `menu` and any other code quits. A clean compile plus these checks is enough.